The member-set builder in the CVMember class still reads the old Filter and Conditions properties and the old MemberOption property on range members. The class now exposes one SearchConditions property for both filtering and searching, and a FunctionalOption property for the per-step option. Until the builder uses them, it no longer matches the class and will probably not build. Callers also cannot rely on one property to drive filtered and searched member sets. The set-building code should read SearchConditions and FunctionalOption so that filtered and searched children, level sets and range steps keep producing their MDX.

Today the builder reaches for two separate sources when it narrows a set. Me.Filter is used through GetMdx for the hierarchy and level ALLMEMBERS sets and for the Option_FilteredChildren steps. Me.Conditions is used only when its runtime type is exactly SearchConditions; it is cast and GetMdx is called with False, for Option_SearchedChildren and as the fallback branch. In the range loop, each step is chosen by objCVMember.MemberOption. The companion files that build the same kinds of expressions are moving to Me.SearchConditions and FunctionalOption, and one of them also drops Criteria in favour of SearchConditions. This file has to follow, or it references members the class is giving up.

The least disruptive move is a straight substitution. Every Me.Filter and Me.Conditions read becomes Me.SearchConditions, and the Select Case on the range member switches to FunctionalOption. The Case labels stay on Cydalio.Olap.Data.MemberOption, so the enum is probably unchanged and only the property name moves. I could fold each If/ElseIf pair into a single branch, since both arms now test the same property. I am not doing that here. Keeping the structure does not leave the MDX text unchanged for every case where only one of the old properties was set. Restructuring belongs in its own change, where the precedence rules can be decided deliberately.

That precedence is the edge case I need to look at honestly. In the hierarchy and level blocks, the first arm fires whenever SearchConditions is set and the current member string is not empty. Just before the level block the code appends ".ALLMEMBERS" to the current member, so that string cannot be empty there. The ElseIf that casts to SearchConditions and calls GetMdx with False is effectively unreachable at that point. Before, a member with only Conditions set went through the False overload. After the rename it goes through the plain GetMdx overload instead. Whether those two overloads produce the same text needs checking. The comment saying a Filter takes precedence over Conditions also no longer describes two properties, so it will read as stale.

The exact-type test also changes meaning slightly. Me.SearchConditions.GetType() Is GetType(SearchConditions) is false for any derived type. If the property is declared as the SearchConditions type itself, a subclass instance is silently skipped in the searched-children branch but still used in the filtered-children branch. That matches what the other files do, and their comments call out the exact match as intended, so I keep it consistent.

Beyond this file, every caller that assigned Filter or Conditions, or read MemberOption on a CVMember, needs updating. I have not traced them all yet, and serialisation or designer code that names those properties needs a look too. One sibling file also swaps FormattedName for UniqueName when seeding the start set. That is a separate concern I leave alone here.

Tests should pin the generated MDX rather than internals. With only SearchConditions set, Option_FilteredChildren should wrap the member's CHILDREN. Option_SearchedChildren should use the False overload on CHILDREN. A FilteredChildren range step should produce the Generate over CurrentMember.CHILDREN. A range whose members carry different FunctionalOption values should emit the matching Generate pieces. A null SearchConditions should leave the member expression untouched. I also want one case that records which overload the level ALLMEMBERS set uses, so the precedence question above is visible rather than accidental.